When a log entry is also meant to go to the server and the server cannot be reached, the local log file gets more than one failure entry. Each failed send should leave exactly one entry locally, with no runaway repetition, so the log file stays readable.

Today `Log` with the send flag posts the message to `/log/client`. If that post throws, the catch calls `LogException(ex)`. `LogException` builds a message with a stack trace and calls `Log(Message, False, True)`, which tries to send again. When the server cannot be reached, that send fails too, and the loop keeps going. The fix I want is to give `LogException` an optional `SendToServer` parameter that defaults to True, so other callers behave as before. The catch inside `Log` will pass False. The failure is then written locally once and never sent again. I prefer this to a reentrancy guard or a static flag because it is explicit at the one place where a send can fail.

The test goes in the login test. It sets `gamePort` in `My.MySettings` to 1 so the send fails, calls `Log("unsent log check", True, True)`, and puts the port back. It waits briefly, then reads the text the file gained after the earlier content. That text must contain the message and exactly one "Stack Trace:" match.